Several async wrappers in the DallaNix client, such as GetUpcomingOrdersAsync and GetPreviousOrdersAsync, await a call into a temporary local and then immediately return it. This adds noise without meaning. The wrappers should return the awaited result directly, with behaviour left exactly as it is.

GetUpcomingOrdersAsync and GetPreviousOrdersAsync each await GetOrdersAsync with a fixed isPrevious flag (false for upcoming, true for previous). They store the PagedResult in a local named result and return it on the next line. The local does nothing. The same pattern appears in TrySetLocationCandidate, TrySetMostRecentlyUsedAddress and DetermineNavigationStateAsync. DetermineNavigationStateAsyncCore also seeds ret from context.CurrentState only to overwrite it. I am returning the awaited expression directly in each of these methods.

I am keeping the await and each method's existing ConfigureAwait call, or its absence, rather than dropping async and returning the task itself. That keeps exception timing and stack traces unchanged, so the edit is purely cosmetic. Callers and signatures stay the same. The existing tests for upcoming and previous orders should still pass. They should confirm that each method passes the correct isPrevious value through and returns the same paged result.